The price-target band in ResearchView maps a price onto the canvas through a helper called `fx`. That name says nothing about what the helper does and does not follow the naming style of the rest of the view, so anyone reading the tick and range-drawing code has to look up the definition to follow it. The helper should get a clear, conventional name. Rendering must stay exactly the same.

The helper takes a value and the `Band` by ref and returns an x position: `8 + (v - b.min) / (b.max - b.min) * (b.w - 16)`. Its doc comment already explains the mapping, including the 8-pixel padding at each end and the worked example where 150 maps to 108. The name `fx` is the only problem, because it reads like a throwaway math shorthand. I'll rename it to `BandX`, which states that it gives an x coordinate within the band and is PascalCase like the other private methods here, such as `Tick`. Leaving the name and adding more comments would not help call sites that compose it inline.

This is a pure rename, with no change to the formula, the signature or the ref semantics. Every caller has to follow. In `Tick`, that covers both the dot's left position and the clamped label position. The range-drawing code uses it for the rectangle's width (hi minus lo) and its left edge. I'll search the project for any remaining `fx(` references so nothing fails to compile. No new tests are needed beyond the build passing and the target band drawing unchanged. If a test exists, it should still see 150 map to 108 for min 100, max 200, w 216.